The logic that pulls a token's text out of the lexer buffer is copied into several parse-tree node classes and written out inline in expr_output. I want one shared routine, so the null-token, bounds and empty-span rules stay the same everywhere.

Today the node classes for string output and input arrays each carry an identical private static token_text. It does four things. It reads lexer_pkg.get_text(). It raises constraint_error with the caller's check label for a null token. It trims trim characters from each end. It rejects a non-empty span that falls outside the 1-based text, and an empty span gives an empty array. expr_output repeats the same checks inline with trim 0 for the id tokens in the labels at parse_tree.adb:1506, 1510 and 1513. The copies have already drifted apart in their comments, so I want one public static token_text in parse_tree_pkg. Every caller will call parse_tree_pkg.token_text and keep its own check label, so error tags do not change. Other node classes probably have their own copies too, and those still need a look.

A test should pin down four cases. A null token raises constraint_error carrying the given label. A non-empty span past either end of the text raises it as well. An empty span (finish < start) gives an empty array. With trim 1, the surrounding quote characters are dropped before dequote runs.